Whatever colour a caller assigns to an ssFont's Color property, the exported spreadsheet XML always shows the font as black. Fonts should come out in the colour that was set, written as #RRGGBB, and stay black when no colour is set. Today coloured text in exported workbooks is silently lost.

Right now the Color setter ignores its value and stores the byte 0x00 in _Color. GetXMLData then writes the literal "#000000" into the ss:Color attribute, so the field is never read. The comment in GetXMLData even states that Color is always black. The fix is to keep the colour in the form the XML needs. I plan to make _Color a String that defaults to "#000000" and have the setter format value.R, value.G and value.B as two-digit uppercase hex after a "#". GetXMLData then writes _Color directly. Storing a byte cannot hold a full colour. Converting once in the setter is simpler than keeping a colour object and formatting it on every export.

Alpha is dropped, because the attribute has no place for it. An unset font still writes black, as before. The getter for Color probably still returns something built on the old byte field, so it needs a look to make sure it matches the string field. The comment in GetXMLData also needs rewording. A test should set a colour such as pure red and expect "#FF0000". It should also check that a component below 16 is zero-padded, and that a fresh ssFont still emits "#000000".